The card-terminal test classes for payments each build their own invoice fixture: a location with tip settings, a front-desk P2PE device, a customer and invoice lines. The two copies have drifted apart in item count, tip mode and the tip-guidelines flag. Keeping them in step by hand is error-prone. The payment tests should share one fixture for a two-item invoice at a given total, with tips asked for only when a test says so.

Both PaymentActionTests and PaymentTests derive from CardTerminalTests, and each has a private NewInvoice. The PaymentActionTests version builds two lines (price − 10 and 10) and takes a tip flag that switches CreditCardTipPromptMode between Always and Never. The PaymentTests version always uses Always, also sets CreditCardShowTipGuidelines, and builds a single line at the full price. Both set CreditCardTipPreset1 to 18, create the "Front desk" device with the base class's Merchant and Hsn, create the Ada Lovelace customer, and commit.

I'll move the two-line, tip-flag version into CardTerminalTests as a protected method, since the base class already owns Merchant, Hsn and the app, and delete both private copies. That means CardTerminalTests needs usings for DevExpress.ExpressApp, the module's Entities and Security namespaces, and ZalnoRo.Tests.Module for ModuleJobTests.SavedItem. I pick the two-line shape over the one-line one because PaymentActionTests probably relies on multiple lines, while a total-based test only cares about the sum. A caller must not pass a price below 10, or the first line goes negative.

PaymentTests' callers switch to passing tip: true, so tips are still always prompted. Two things change for them, and I still need to check both. The invoice now has two lines rather than one, though the total stays at 50. The shared fixture also no longer sets CreditCardShowTipGuidelines, so anything those tests assert about tip guidelines needs a look. The tip test should still pin down that the invoice is paid with the chosen tip on a 50 total, and the cash path should still pay it in full.